In the purchase routine of Master, the local that records the player's cash before the buying loop is called tempCash. That name doesn't say what the value is for. It should get a name that shows it is the balance at the start of the purchase, so the affordability message logic is easier to follow and less likely to be misused.

Before looping over the requested amount, the routine copies cash into a local. The existing comment says why: the final message has to tell "could not afford even one" apart from "could only afford amtBought". Much later, for Food, Material and Book items, it compares that saved value against items[itemID].price. It uses that to choose between "You need $..." and "You could only afford ...". The name tempCash suggests a scratch variable that might change during the loop. It is really a fixed snapshot taken before any deduction. startingCash says that directly and matches the comment just above it.

This is a pure rename, so behaviour stays identical. The declaration and the one comparison in the message branch are the only uses I know of, but I'll search the rest of the method for any other reference before renaming. No new tests are needed. Any existing test of the partial-purchase message should still pass unchanged.